The sign-in texture handling is hard to follow because of unclear names. The parameter of ExternalInterfaceHandler.CheckSignInTexture is called "bb", and the MenuManager method it calls is called "changeTexturese", which is also misspelled. Both should say what they do, and behaviour must stay exactly the same.

Right now CheckSignInTexture takes a string that defaults to "null". When that string is anything other than "null", it calls the menu manager's changeTexturese, which logs "SIGN IN-- Normal" and sets mImg_googleSignIn to msprite_signIn. After the if/else, a separate check calls MenuManager.CheckSignInTexture, unless the value is "out". The parameter is really a sign-in state marker, so I'm renaming it _signInState. I'm renaming changeTexturese to ChangeToSignInTexture, because that is the one thing it does.

This is purely a rename, so the comparisons against "null" and "out" and the null checks on staticscript_menuMgr stay exactly as they are. The public method is renamed in MenuManager at the same time. I still need to search for other callers by its old name, including any string-based calls like Invoke or SendMessage, which would fail silently rather than at compile time. The parameter name is not visible to external JavaScript callers, so its rename should be safe. A test should confirm the same sprite swap happens for a non-"null" state and that "out" still skips the follow-up check.